Several menu features are incomplete. Player profiles and the sound setting are lost when the app is closed, so players come back to the wrong profile with sound back on. On the level picker, moving onto a locked world gives no sign that it is locked. It should drop in the coming-soon banner over a darkened background and take it away again on an open world. In the Goldfish Dreams gallery, Finn's intro and dream buttons record a tracking event but play nothing. These need to work, and the menu tests should cover each of them.

Today the save manager writes save data only at its existing save points. Nothing saves when the application quits or goes to the background. A player who creates a guest profile, mutes the sound and then quits through the back-button popup probably loses both. On the next start they are back on the old profile with sound on. I want saving to happen on Unity's own lifecycle signals. That means saving on OnApplicationQuit, and on OnApplicationPause only when the pause flag is true, so resuming does not trigger a pointless write. Saving on every profile or sound change would also work, but it would spread save calls across many places, while one hook on the manager covers every way the app can end.

The sky window already switches the active sky for the current world. It also receives the solar systems, the black background sprite and the coming-soon drop through InitLevelSelect, but it never uses them to show that a world is locked. On the same world change I will look up m_IsWorldLocked for the current world. If the world is locked I play the banner in; if not, I play it out. In both cases I set the black background's enabled state to match. There are two edge cases. The picker empties the list when it closes, and the index could go past the list's end, so the lookup must check for null and check that i_World is less than Count before touching anything.

In the dreams window, OnClick_PlayFinnIntro and OnClick_PlayFinnDream only send their tracking events. I will make them push the start-video popup onto the "Popups" layer, the way the other video buttons probably do, and call InitDream1 or InitDream2 on it. That keeps the checks for reachability and playback inside the popup instead of copying them into the window.

The tests need to pin down each behaviour through the real UI. For saving, the test creates a guest profile "Nemo", clicks the sounds button, presses back and confirms the quit popup. It asserts that a quit was requested, restarts, and then checks that the current profile's name is "Nemo" and that the event manager is muted. For the banner, the test marks the second solar system as locked and first asserts that the black background is off. After clicking next and waiting a second, it expects the banner at (0, 600, 0) and the background on. Clicking previous should put the banner back at its starting position and turn the background off again.

For the videos, the test marks the first level of the first world as completed and opens the dreams window. It checks that the intro plays exactly one movie whose name ends in intro_1280x720.mp4 and that the finnsintro event was tracked. Then it sets the network to unreachable and clicks the dream button. The popup should say "No internet connection. Connect and try again." and the count of played movies should stay at one.

The help test should also check that the first page's title reads "Jump" and not a raw key. The level-play tests currently expect the key "ID_Tutorial_Health_Title" and the label "Out of time!". They need to expect "Repair" and "Out of shields!" instead, which probably reflects what the labels now resolve to. I should confirm those strings against the localization data.